The JSON timeout loaded from the configuration only proves itself on the units collection, but the NET driver the poll creates for each unit is what talks to the hardware. That driver should carry the configured timeout. Also, "EQUIPOS DETECTADOS" and "Escritorio" should show in English ("DETECTED UNITS", "Desktop") under the enGB locale.

Today the configuration test builds a Cajas from the loaded settings and checks that its jtimeout is 500. That only shows the value reaching the collection. The real traffic goes through each unit's Drv_NET, which the poll in Control() creates. A timeout that stops at Cajas, or gets copied into the driver under some default, passes that check while units still time out at the wrong value. I want the timeout to belong to the driver and be handed to it when the poll creates it. Then the assertion should look at cajas[0].Drv_NET after one poll, not at Cajas.

For the test, I add an X102 at 127.0.0.9, with nothing expected to answer there, and run Control() once. Then I assert that the unit's driver has jtimeout 500 and call Cerrar() so no poll or socket outlives the test. The driver has to exist even when the unit is offline, so its creation must not depend on a reply. Code that still reads the timeout from Cajas probably needs a look. In the same test I pin the two new enGB strings next to "Options".